When an arrow hits an enemy that still has hearts, the arrow is not destroyed. It survives the hit and can hit again or linger. Every hit should break one heart and always remove the arrow, including while hearts remain.

In the hit handler, after playing "uronLyguh" on the struck enemy, the code loops over indices 0 to 2 of the enemy's lyguhscript gizn array. It plays "razrushenieSerdca" on the first entry that is still set and then returns out of the method. Because of that early return, Destroy(gameObject) only runs when no heart is left. A hit on a healthy enemy therefore leaves the arrow alive. The comment above the loop describes exactly this behaviour.

I want the loop to stop after the first heart and then fall through to Destroy. Changing the return to a break does that. It keeps the one-heart-per-hit rule and also removes the arrow on every hit. The comment needs rewording so it matches.

A test should hit an enemy with three hearts and check two things: exactly one heart animation plays, and the arrow is destroyed. It should also check that hitting an enemy with no hearts left still destroys the arrow. Whoever removes the hearts from gizn or kills the enemy probably lives elsewhere and still needs a look.